Optimizing images is broken in two ways. Under Mono, resizing a JPEG that has no dpi density throws an exception. When a file needs no optimization, its cached copy is deleted, and with a cache that copy is the input file itself. Optimization should work on Mono and leave the input file in place.

When ShouldOptimize reports the file as not Modified, the early-return branch calls RemoveCachedFile(inputFilePath) before it returns. With a cache in use, the input path is the cached file, so this step deletes the very image the caller is working with. The branch should return the results and remove nothing, and its comment should say why. In the resize path, resizedImage.SetResolution uses image.HorizontalResolution and VerticalResolution as they come. Under Mono, libgdiplus reports 0 dpi for a JPEG without a density, and that includes JPEGs libgdiplus writes itself. SetResolution(0) throws.

I could substitute a fallback dpi, but skipping the call keeps the Bitmap's own default and does not make up a value. I guard on both values being greater than zero. A test should resize a JPEG saved by System.Drawing on Mono without throwing. It should also check that an unchanged input file still exists after the call.